The distance field in this GUI form breaks on machines whose regional settings differ from the format the value is written in. Nearby density fields already cope with this; the distance value should parse the same way, so the density and pressure calculations work everywhere.

In two places the form reads sgTextBoxDistance.CurrentValue with plain double.Parse: once when converting the distance together with the density, and once when computing density values. The min and max density fields right beside it already go through DtmMethodsBase.DoubleParse. double.Parse uses the current thread culture. Meanwhile the density boxes are written with ToString("0.000"), which is also culture-dependent. So the distance read is the odd one out, and on some locales it probably throws or misreads a decimal separator. The density fields do not have this problem.

I am switching both distance reads to DtmMethodsBase.DoubleParse rather than passing an explicit CultureInfo here. That keeps every numeric field in the form on one parsing rule, and whatever separator handling that helper does stays in one place. I still need to check what DoubleParse does with empty or malformed input, since the behaviour may differ from double.Parse's exception. A test should set a comma-decimal culture, enter a distance like "1.5" and "1,5", and check that both calculation paths get the same value.